When a Connect, Wait or Return call is answered at once, its completion still goes to a pool thread and runs alongside the request that made it. A user's session can then end while its temp folder stays behind. Calls answered at once should finish on the request itself.

Right now the session handler passes `MessageService.ProcessCall` a callback that always queues `cb` to the thread pool. That is correct when another request answers the message later, because it keeps the rest of the pipeline off the sender's thread and context. But when the call is answered before `ProcessCall` returns, the queued `cb` can run before or during our own return. The async pipeline is then racing itself. Probably that is why the end-of-session work, saving the workspace and removing the temp folder, does not always happen.

I'll use a small int flag with Interlocked so the callback and the return can tell which came first. If the callback sees 0 and sets 1, it does nothing. After `ProcessCall`, the handler swaps in 2, and if the old value was 1 it calls `cb(session.MessageService)` inline before returning. If the return wins, the callback later sees a nonzero value and queues to the pool as before. Each path calls `cb` once. The tests should check that a signed-out user's session ends and that their temp folder is gone, both after an explicit abandon and after a pending Connect.